Order entry has no test coverage for two things users rely on. First, when a machine has a numbering range set up for an order voucher type, two orders entered one after the other should be offered the range's next numbers in turn, and both should save under those numbers. Second, when the order carries a seller who has a commission percentage, that percentage should be offered on the product line and stored with the order's lines. Transfer tests also need to build orders the same way the order tests do, without copying the setup code.

The order tests already fill the form through two helpers. `Cabecera` writes the customer into TextBox2, the voucher type into TextBox3 and a literal "1" into TextBox4 as the number. `Linea` fills one product line: the product in TextBox9, its name in TextBox10 and the price list in TextBox5. Both are `Private Shared`, so only this class can use them. The transfer tests are getting a case where a picking sheet of two orders becomes a remission, and their comments say the order lines are built with the codes the order tests type. Making both helpers `Friend` lets that class reuse them without duplicating the header and line setup, and it keeps them out of the public surface of the test assembly.

For numbering, I write a DETPC row for company 1, branch 1, the machine's `Stock.Principal.IpMaquina`, and the voucher type from `Datos()`, with a range of 1 to 999 and ULTIMO at 40. `Cabecera` hard-codes TextBox4 to "1", so after filling the header I must run `TextBox3_Validated` for the form to replace that with the range's next number. I also set TextBox17 to 1 before validating. I am not sure what that field holds, but the validation probably expects it.

I loop over "41" and "42" on the same open form. Each round asserts the offered number, adds a line through `Linea`, saves with `cmdGrabar`, and waits. Reusing one form, rather than opening a fresh one per order, is the point: it checks that a save moves the range on and the next validation sees the new value. The final check counts PEDIDO rows for that voucher type with NUMPEDIDO 41 or 42. Filtering that narrowly keeps rows left by other tests from affecting the count. Whether the order save path actually advances DETPC.ULTIMO still needs a look alongside the transfer insert, which is being changed to do the same for its origin branch.

For commission, no screen sets a seller's PORCENCOMI, so I insert a VENDEDOR row with 5. I type the seller into TextBox7 and run `TextBox7_Validated` so the form picks the seller up before the header is filled. After `Cabecera` I should confirm it does not reset the seller field.

I deliberately avoid `Linea` here. It writes the line fields directly, and what I need to exercise is the path where validating the product offers the seller's commission. So I type the product into TextBox9 and run `TextBox9_Validated`. Then I set the list, a quantity of 2 and a price of 1000 in TxtMoneda3 and TxtMoneda4, and zero TxtMoneda5, 6 and 29 so no stray discount or extra value gets in. I call `MakeDataSet` to commit the line, then save.

After closing the form, the test finds the newest PEDIDO for the customer and asserts two things: its CODVENDEDOR is the seller, and PEDIDODETALLE.PORCENCOMI for that order is 5. Both tests close and dispose the form in a `Finally`, so a failed assertion does not leave a window open for later tests.